The project still reaches its shared configuration and session modules under the old "BMO" names (bmoadmin3x / BMOAdmin3x and BMO3x), but these have been renamed to WELSALIXAdmin3x and WELSALIX3x. Every form and class that reads settings or session data through them has to use the new names. Otherwise the build breaks and posting invoices to SQL Account stops working.

In frmPostInvoice, the SQL Account login reads username, password, DB path and DB name from bmoadmin3x.varSQLAccUsername, varSQLAccPassword, varSQLAccDBPath and varSQLAccDBName. When the master record is filled, CODE and COMPANYNAME come from bmoadmin3x.varSQLAccDefaultGLDebit and varSQLAccDefaultCompany instead of the grid row. The admin settings module is now WELSALIXAdmin3x, so these references have to point there. The properties stay the same and the names are case-insensitive, so this is only a rename of the qualifier. What gets posted, and how, does not change.

I'm doing a straight rename rather than adding a compatibility alias module under the old name. An alias would keep two names alive for the same settings. The same swap is needed everywhere else the old names are used: the receipt printer, the info, input and alert forms, the contact list, preset address, service history and the POS form. BMO3x members such as companyid and getAdminUserCodeFromAdminID become WELSALIX3x. Identifiers that only contain "Bmo", such as Bmo3xDataSet, still need a look but are not part of this module rename. The check is that the project compiles with no leftover BMO module references. Then a posting run should still log in to SQL Account and fill CODE and COMPANYNAME from the configured defaults.